The sync code has collected clutter that makes the build noisy and the code harder to read: redundant casts, string interpolation around a single value, exception variables that are never used, and duplicated lookups. It should be tidied so that the output stays exactly the same.

In the GEDCOM export, the `_AKA` builder appends `$"{fullName}"`, which yields the same text as appending `fullName` directly. When a null slips through, both append nothing. The source citation is built with `(int)detailSource.SrcSurety`. That cast is probably a no-op because `SrcSurety` is likely already an `int`, but I need to confirm its type. If it were an enum or a narrower type, dropping the cast could pick a different `GedcomSourceCitationStructure` constructor overload or fail to compile.

The same cleanup applies across the project: empty catches keep an exception variable, casts repeat a type that is already known, and one file queries `tblHR` for 'Version' even though `fileVersion` probably already holds that value. That last point needs a look before I reuse it. A test should pin down that exported GEDCOM is byte-identical, especially the `_AKA` lines and the citation surety values.